In the CommandCenter's move-preview code, the local array of selected movable units is called `selectedMovingUnitStarts`. That name suggests it holds start positions, but it holds the `MoveManager` units themselves. The start position is kept separately in `selectedUnitStart`. The misleading name makes this part of the preview logic harder to read and easy to misuse, because it reads like a collection of coordinates. The variable should have a name that matches its contents. Preview targets, skipping of units that are still building, and the multi-unit placement fallback should all behave exactly as they do now.

When units are selected, the preview branch declares a `MoveManager[]` and fills it through an out parameter of `GetSelectedUnits`, next to `selectedUnitStart` and the other manager arrays. It uses this array in four places. It checks the array's length to decide whether to preview at all. It loops over it once to reset every `tempTargetGameSpaceCoords` to (-1, -1). It loops over it again to compute targets, skipping units where `isBuilding` is true. Finally, it checks whether the length is greater than 1 to decide whether a blocked unit falls back to the ring search with `rangeHint` reset to 1. In every one of these places the array holds units, not starts. The name `selectedMovingUnitStarts` probably dates from an earlier shape of this code and now just misleads.

I am renaming the local to `selectedMovingUnits`. That matches the naming of its siblings, such as `selectedLandingPadUnits` and `selectedBerthaUnits`, which already say "units". The other option would be to leave the code alone and add a comment, but a comment would not fix the name at each place it is used. The rename is local to this method, so no signature changes. The out parameter in `GetSelectedUnits` has its own name and is unaffected. I should still check that parameter's name, and if it carries the same misleading wording, it may deserve the same fix.

The risk is missing an occurrence. Since this is a rename of a local in C#, any missed use fails to compile, so the compiler catches it. Behaviour should be identical. The existing preview behaviour is worth a manual check: targets for one unit and for several units, building units showing no stale target, and the packing fallback when the selection has more than one unit.